The skill HUD labels each skill slot with the key or button that fires it, but it still looks those keys up through the old per-role bind list (ghost jump, survivor lightstick, survivor ghost attack and so on). That list no longer lines up with the actions the character input system now uses, so the shortcut labels can name the wrong key or fail to build. Each skill slot (teleport, the four monster powers, compass, lightstick, ghost light, consumable item, scream, flashlight) should show the binding of the action that actually triggers it. Monster power cooldown tracking should also keep working.

Right now the skill HUD's setup switch fills `shortcutKey.text` by passing `ControllerBind` values to `ControllerBindsText.Get`. Teleport uses `GhostJump`. Compass uses `SurvivorCompass`. Lightstick and GhostLight both use `SurvivorLightstick`. The consumable item uses `SurvivorGhostAttack`, Scream uses `SurvivorScream` and Flashlight uses `SurvivorFlashlight`. The four monster powers take `ControllerBind.GhostPower1` and add the power index. The same HUD also maps a monster skill type to a `MonsterSkills` entry by offsetting from `MonsterSkills.Power1`, and `UpdateMonsterPower` subtracts `Power1` again to recover the power index.

The cause is that input is moving to a single set of actions, `CharacterInput.InputActions`. The neighbouring HUDs are being moved the same way: quick chat goes from `InputButton.EmoteA` to `QuickChat1`, the voice HUD from `ClimbUp` to `ShowPlayers`, and the pause and chat checks from `GameInput` to `Pause` and `TextChat`. All of them pass the action cast to `int`, so I follow that pattern. `ControllerBindsText.Get` probably takes an int action index, and that is worth confirming. Keeping a `ControllerBind`-based lookup here would leave the skill HUD on a naming scheme that the rest of the input code is dropping. In some cases, like the consumable item still pointing at "ghost attack", that scheme already names the wrong thing.

The mapping is mostly one to one, but a few names change meaning. Teleport becomes `Teleport`, Compass becomes `Compass` and Flashlight becomes `Flashlight`. Scream maps to `Shout`. Lightstick maps to `Flare`, and GhostLight stays on that same binding, as it does today with `SurvivorLightstick`. I only change the label and leave which action drives it alone. The consumable item gets its own `ConsumibleItem` action, keeping the existing spelling. For the monster powers I add the `MonsterPowerIndices` value to `MonsterPower1`. This only works if `MonsterPower1` to `MonsterPower4` are consecutive in `InputActions` and in the same order as `MonsterPowerIndices`, so I rewrite the comment to state that assumption against the new enum.

The `MonsterSkills` entries also change from `Power1` to `MonsterPower1`, and the same naming appears in `LogEvent` in the monster controller. The offset `MonsterSkills.MonsterPower1 + (Skill - SkillTypes.MonsterPower1)` still depends on the four entries being consecutive and matching `SkillTypes.MonsterPower1..4`, so MonsterPower3 maps to MonsterPower1 + 2. The subtraction in `UpdateMonsterPower` has to use the same base, or every power index would be off. I update both places together.

Outside this file, `ControllerBindsText`, `MonsterController` and other input users are being renamed alongside this work. Any remaining references to `ControllerBind` members still need a search, because other callers may rely on them. I should also check that `CharacterInput.InputActions` really contains `Teleport`, `Compass`, `Flare`, `Shout`, `Flashlight`, `ConsumibleItem` and a consecutive `MonsterPower1..4` block.

A test should set up each skill type in turn and check that the label equals `ControllerBindsText.Get` for the expected action. It should cover GhostLight and Lightstick producing the same text. For monster powers, it should pin down that each power index picks the matching action and that MonsterPower3 resolves to MonsterPower1 + 2 in `MonsterSkills`. It should also check that `UpdateMonsterPower` recovers the same `MonsterPowerIndices` value it was given, so the cooldown display follows the right power.